The rules page sometimes shows a stale or wrong list. When a rule is added or removed while the page is still loading, the removed rule can come back or the list can end up out of step with what is stored. When a browser or profile is added, renamed or removed, the rule cards on screen can lose the browser or profile they had selected. Rules should always show what is saved, with their saved browser and profile still selected, and a half-filled new rule should not be wiped when choices change.

Right now the view model loads in two steps. The constructor starts `LoadAsync` on a background task. It fetches the rules and shows each one through `Show`, which skips rules already in the list and inserts the rest by priority. After that it calls `LoadChoicesAsync`, which fetches browsers and profiles and calls `WithChoices` on every existing item and on `ToAdd`, changing them in place. Rule added and removed events go straight to the main thread, and every browser and profile event calls `LoadChoicesAsync` again.

I see two causes. First, nothing orders the load against the rule events. A removed event can arrive after `GetRules` has returned but before the rules are shown. Its removal then finds nothing to remove, and the stale rule appears anyway. Second, setting new choices on a card that is already on screen can drop its selection. On the first load the cards are even shown before any choices exist, and the choices arrive only afterwards. So the selected browser or profile of a card is not reliably kept.

I'll add one `SemaphoreSlim` with a count of one and a small `Locked` helper, so the load and the two rule event handlers change the list one at a time. `LoadAsync` becomes a locked operation. It fetches rules, browsers and profiles first, then builds every card with its choices already set, off the main thread. Only after that does it replace the contents of `Items` in one step on the main thread. Because the cards are built fresh with choices in place, nothing on screen has its choices swapped under it. Browser and profile events then just call `LoadAsync`, and `LoadChoicesAsync` goes away. I could have kept updating choices in place and re-applied each selection by hand afterwards. That would lean on the exact binding behaviour of the selector, and it would still leave the ordering race.

`ToAdd` gets the same treatment. I map it back to a rule and build a new observable with the new choices, so whatever the user has typed into the new rule survives. This assumes `ToAdd` is an observable property, so the view picks up the new instance, and I should check that it is. For `Items` I'll use a `Refill` extension on the collection. It probably needs adding or checking in the collection helpers, and it must raise changes that the existing `HandleChange(e, HandleItemChanged)` subscription sees, so the new cards get their change handlers.

Edge cases. If an added event waits on the lock while a load runs that already picked up the rule, `Show` still skips it because the list has it. If a removed event waits, it runs after the refill and removes the card then. A removed event for a rule that is not in the list does nothing. The lock is held while the code awaits `Main.RunAsync`, so nothing that runs on the main thread may wait on the same lock, or it would deadlock. I should confirm `Subscribe` accepts these task-returning handlers, as it did for `LoadChoicesAsync`.

A test should load a rule that points at a stored browser and profile and check that its card has both selected after the load. It should fire a browser update and check that the selection holds, with a half-filled `ToAdd` keeping its values. It should also publish a rule removal while the initial load runs and check that the rule does not reappear.